The GraphData_Form pump-versus-system code still calls the old RENVEVIA-prefixed list methods. The pump lists are moving to the program's AFT-named list controls, so every call to a list helper needs to use those names. Otherwise the form no longer compiles or behaves consistently.

In the multi-pump path, when the curve type index is 1 or 2 and nothing is checked in chklst_PvSMultiplePumps, the form walks the checked pumps from tvw_PVSMultiPump. For each one it calls RENVEVIAListSetCheckedItem with pump.Tag so the checked list mirrors the tree. The checked list box type is becoming AFTCheckedListBox, and that type exposes AFTListSetCheckedItem(Value). That method finds the item by value and checks it only if the index is 0 or higher. A tag with no matching item is therefore quietly skipped. That matters because the next check, CheckedItems.Count = 0, still decides whether the list is empty.

This is a straight rename at the call site, with no wrapper and no change in logic. The rest of the partial class gets the same treatment: the ChkParamConsistency overloads take AFTListBox and AFTCheckedListBox, and the loops iterate AFTListItem. Other partial-class files probably still need a search for leftover RENVEVIA calls. A test should show that pumps checked in the tree end up checked in the list, and that a missing tag leaves the count at zero.